When a player enters Blood Castle or Devil Square from the activity list, the fighting-info panel is often missing. It shows the score, the countdown and the leave button. The scene data arrives, but nothing on screen shows it unless the panel already happens to be open, so the player cannot see progress or leave from it. Also, the activity card for these two activities does not update when the server replies with its info, so the card's details, such as the entry count, go stale. Both should work whenever the server's messages arrive.

Today the handler for the Blood Castle scene-start message resets m_BloodCastleKilled, m_BloodCastleNeedKill and m_BloodCastleScore. It then calls SetFightingScene(2, leftSecs). The Devil Square scene handler calls SetFightingScene with the type and seconds parsed from its fields. The info handlers look up the open EMoFightingInfoLogic and pass it HandleYongZheInfo or NotifyHuoDongData when it exists. None of these paths opens the E_UIWindows_EMoFightingInfo window. SetFightingScene probably only feeds a window that is already open, so a fresh entry gets no panel. Likewise, nothing passes the info replies to the activity list window (ActityBaseUILogic), so its cards for these two activities never hear about them.

My fix is a small static helper that checks GetOpenUI for the fighting-info window. If the window is absent, the helper opens it with DalbeNo.UI and then calls SetFightingScene. Both scene-start handlers use this helper instead of calling SetFightingScene directly. I keep SetFightingScene as it is rather than making it open the window itself, because other callers may rely on it not opening anything. I still need to check where else it is called before deciding that for good. Checking for an open window first avoids opening it twice when the panel is already up from a previous message.

For the cards, I add a second helper. If the activity list is open, it calls UpdateTheItem with the team type (XueSeChengBao or EMoGuangChang) and the reply fields joined with ':'. The second field is the entry count. The card is updated whether or not the fighting-info panel exists, and it is skipped quietly when the list is closed. I need to confirm that UpdateTheItem expects exactly that colon-joined format.

A test should go through the real screens. It opens the main screen's activity button, clicks the card with ID 2401 or 2501, and presses the enter button. It then checks that the EMo info panel is open and ends up showing the result text, and that its Btn_Leave works. It should also check that a card refresh happens when the list is open during an info reply.